After a new start with a saved display mode, ticking auto clutch or auto shift in the main menu changes the screen's size or mode. Only a resolution the player actually picks on the settings screen should change the screen. The ticked values should still be saved.

RefreshMenu puts S back into the controls, setting each slider, dropdown and input field from its field, and holds noChange up so the controls' events don't copy a half-shown screen back into S. Showing the saved display mode in its dropdown probably still fires the handler that sets forceChangeRes, and noChange probably doesn't guard that flag. RefreshMenu only clears noChange at the end, so forceChangeRes stays set. A later save, such as the one a menu toggle triggers, then forces a resolution change the player never asked for. The simplest fix is to clear forceChangeRes together with noChange at the end of RefreshMenu, because nothing shown during a refresh is the player's choice. That is simpler than adding a guard to each handler that can raise the flag.

A real choice made on the settings screen after the refresh still raises the flag as before. A test should save a display mode, make a new start, and tick both auto toggles. It should then check that the screen stays at 1920×1080 Windowed and that a fresh settingsscript loads both auto flags. The scene wiring for the toggles, and the language reload updating the pause menu text, change alongside this.